The sales-totals report view no longer builds against the shared Cyreren model and date helpers. It still uses the old singular unit members of `eTipo` (`Litro`, `Quilo`, `Metro`). It also resolves the month, bimester, quarter, semester and year period types through a `ValraRen.Extensions` import, while the week period already comes from `Cyreren.Helpers.Datas`. The view should compile again and keep working as before. Each selection type should still produce the same date range, and the litres, kilos and metres column headers should still show the configured plural labels.

Right now the period selector maps each `eTipoSelecao` to a period. Dia builds a `Periodo` from the same date twice. Semana calls `Cyreren.Helpers.Datas.Semana.GetSemana` with the allowed range. Mes, Bimestre, Trimestre and Semestre call unqualified `GetMes`, `GetBimestre`, `GetTrimestre` and `GetSemestre`. Ano constructs an unqualified `Ano` from the year, and anything else throws an `ArgumentException`. In the totals code, each optional unit block (litres, kilos, metres) asks `_virtualDatabase.DescricaoTipoPlural` for a label using `eTipo.Litro`, `eTipo.Quilo` and `eTipo.Metro`. That label becomes both the column title and, with "% " in front, the percentage title.

The cause is that the project is moving onto the shared Cyreren enum and helpers. The other report views are being moved the same way. `eTipo.CIDADE` becomes `Cidade`, `Nota` becomes `NF`, `QuantidadeLitros` becomes `Litros`, and `Services.Model` becomes `Cyreren.Services.Model`. So the enum members this view references no longer match. In the shared enum the unit members are plural (`Litros`, `Quilos`, and probably `Metros` as well, which I still need to confirm). The `ValraRen.Extensions` import the period types relied on is also being dropped from these views, so I remove it here too.

For the period types I could just add a `using Cyreren.Helpers.Datas`. But this method already spells out `Cyreren.Helpers.Datas.Semana`, probably for a reason. Short names like `Mes` or `Ano` can easily clash with other types reachable through `ValraRen.Helpers` or `ValraRen.Model`. Fully qualifying all five period calls matches the existing Semana line and removes any doubt about which type is chosen, at little cost in a single switch. For the enum I only rename the members and do not add an alias, because the rest of the file already uses `eTipo` unqualified.

Edge cases are mostly about behaviour staying the same. The Cyreren `GetMes`, `GetBimestre`, `GetTrimestre` and `GetSemestre` need to return the same bounds the old ones did, including at year edges such as a December date for Semestre or Bimestre. The `Ano` constructor should still cover the whole calendar year. Semana is unchanged. The default branch still throws for unsupported selections. For the headers, the `PossuiLitros`/`PossuiQuilos`/`PossuiMetros` guards and the "100%" percentage text stay as they are. Only the enum member passed in changes, so the label must resolve to the same configured plural text. Other views touched in this migration, such as the city and note reports, need the same treatment, and the remaining ones still need a check.

A test should check, for a fixed date, that each `eTipoSelecao` gives the expected start and end dates, and that an unsupported value throws `ArgumentException`. A second test should enable litres, kilos and metres on a test database and assert that each header title equals `DescricaoTipoPlural` for the matching plural member. It should also assert that each percentage header is that title with "% " in front.